Several scripts contain redundant vector handling. They rebuild a Vector3 from its own x, y and z components, copy a value into a new vector that is identical to it, or keep temporaries that are never read. This makes the code noisier and harder to read. The cleanup must not change behaviour: head markers, spawn points and loading effects must stay exactly where they are.

In baotou_Flag, the head-marker update copies TF.position into headPot by building a new Vector3 from the same three components. It projects that point to screen space with the gameplay camera. It then rebuilds enemyVet from its own x, y and z, which does nothing. After mapping the point back through the UI camera and forcing z to 1, it builds yet another copy before assigning it to transform.position. Vector3 is a value type, so plain assignment already gives a copy. Each of these rebuilds can become a direct assignment, and the identity reassignment of enemyVet can go entirely.

The projection, the UI-camera mapping and the fixed depth of 1 stay as they are, so the marker lands in the same place. The same pattern shows up elsewhere and needs the same treatment. PanelLoading copies particle_load.position component by component. EnemyCreat's GetSpawnPoint sets a local to zero and then overwrites it. GamePanel has unused `val` length locals and a temporary that exists only to be added to scoreList. A check needs to confirm that marker positions, spawn points and loading effects stay the same.